The "show" command's screen dump misreports some state. A disabled Image still prints its sprite name, so hidden things like the main-menu star look visible. It also never says how many hearts the player has in-game. Tests need to check both through the text output instead of reaching into game objects.

Right now the dump takes an Image's overrideSprite or sprite whenever the Image component exists, even when it is disabled. So a star icon that the game has switched off still appears as a bracketed sprite name. The menu tests then have to reach into GameComplete_M to read starImage.enabled and compare sprites by reference. I'll treat a disabled Image like a missing one, so the dump falls through to the text or other cases. I'll also test the sprite name with string.IsNullOrEmpty. The star sprites are being given real names (BronzeStar and so on) in the scene builder, so a test can expect the text "[BronzeStar]" or no entry at all.

Hearts have no line in the dump yet. While in-game, I'll print a count of heartList entries that are activeInHierarchy. This assumes LevelManager.Ins is non-null whenever isIngame is true, and that assumption needs a look. Tests should pin down that the star is absent before completion and shows BronzeStar after one completion.